In a PvP battle against a real player, once the battle has started, a rival who quits is only noticed through the heartbeat. The player should be told promptly, from the play server's own word on the opponent's presence, that the battle cannot go on. The player should not be left waiting in a dead battle.

Today Start in PvPEntry has the host give the battle its number and the two sides exchange decks and stamps. It records the start time and then calls StartPvPStatusCheck. Throughout the battle the opponent's presence is still judged by the heartbeat. When the friend's process is killed, this side learns of it late or unreliably. Once the battle is running, I want the play server to be asked about the opponent's presence instead (OpponentLiveStatus). So right before StartPvPStatusCheck I call PlayServer.SwitchPvPConnectionMethod. I guard it with !IsOpponentNPC and PlayServer != null, because NPC battles have no play server connection to switch.

Alongside this, the Opponent_Offline sequence needs work. At the starting wait it should ask /pvpbattle/recovery for the battle's data rather than simply report the disconnection. A test should run a friend battle and then kill the friend's device. It should check that this side shows "相手が離脱したためバトルを継続できませんでした。", then restart the friend on the same data folder. The friend's /pvpbattle/check should then answer noplayer_nogame.